Several test classes each carry their own copy of the code that points XDG_CONFIG_HOME at a fresh empty folder for a test and restores it afterwards. One test even inlines it by hand. The copies should become one shared helper, so every settings-isolated test behaves the same and future tests don't copy it again.

Right now the bank-rename test saves XDG_CONFIG_HOME, sets it to Temp(""), runs its body in a try, and restores the saved value in a finally. Two other test classes each define a private InNewHome that does the same thing. One builds the folder with TempFile(""), the other with a "pythia-home-" GUID path under the temp directory. Three spellings of one idea is the problem. I'm moving a single InNewHome(Action) into TestDocuments, next to Temp, using Temp("") for the folder and keeping the same restore-in-finally. The two classes drop their private copies and import TestDocuments statically.

This test's body then goes into a lambda passed to InNewHome. The restore still happens if an assertion throws, and the original value is put back even when it was null. Nothing in the assertions changes. What's worth checking is that the test still fails or passes exactly as before, and that the other suites still see an empty settings folder.